The dialog that shows reserved numbers stores the numbering scheme name in a misspelled field, `schmemeName`, and the export header reads from it. The field name should be spelled correctly so the code reads cleanly and is easy to search. Export and copy output should not change.

In this dialog the constructor copies the `schemeName` parameter into a private field called `schmemeName`. The export routine then writes that field into the file header, after the timestamp and the `Msg_ExportNumbersFromNumberScheme` resource text. Nothing is broken at runtime, but the typo makes the field awkward to search for and read. It also hides the name clash: the parameter and the field differ only by the stray letter, so that letter, not `this.`, is what separates them.

I rename the field to `schemeName` and update its two uses, the assignment in the constructor and the header line in the export. Because the parameter now has the same name, the assignment must keep `this.` on the left. Otherwise it would assign the parameter to itself and the header would lose the name. The field is private, so it probably has no uses outside this class, though it is worth a quick search. A test should check that the exported header still contains the scheme name that was passed in.